The Group Attendance Requirements panel hides itself for users who do have access to it. Its access check compares against the wrong level, so it disagrees with other Census panels such as Diagnosis. It should hide only when the user has no access to "Group Attendance Requirements" for the episode.

Initialize calls sContext.CheckAccess("Group Attendance Requirements", "", cContext.EpisodeID, true). If the result is greater than (int)AccessLevel.READ_ONLY, it sets Visible to false and returns false. The Diagnosis panel makes the same kind of check against AccessLevel.READ_WRITE, and it treats anything numerically above that as hidden. The levels probably run so that READ_WRITE is the last level before no access. If so, the READ_ONLY threshold also hides users who hold READ_WRITE, and those are exactly the users who should edit requirements. I will make this panel compare against READ_WRITE. I will keep the strict greater-than, so READ_WRITE itself still shows the panel, and I will fix the comment to match.

I am changing only the threshold. Callers still depend on the false return, so the hide-and-return path stays the same. A test should pin down three cases: READ_WRITE and READ_ONLY users get the panel visible and Initialize returns true, and a no-access user gets it hidden and a false result. The actual enum ordering still needs a look to confirm the READ_ONLY case.